The multiplayer unlock level (25) is hard-coded twice in MultiplayerWindow: once in the locked-state "unlock at" label and once in the message shown when the locked button is tapped. A comment warns they must change together. The level should be defined once, so the label and the message cannot drift apart. Endless mode has the same problem with its level 16.

Right now MultiplayerWindow puts the literal 25 into two strings. In the locked branch it passes 25 to LevelHelper.GetFormattedLevel for the "Game.UnlockAt" text. In the click handler it passes 25.ToString() into the "Dialog.Endless.Message" format. Only a comment links the two, so an edit to one spot can easily miss the other. EndlessWindow does the same thing with 16. I want one named value per mode in a shared GameConfig, MULTIPLAYER_UNLOCK_LEVEL and ENDLESS_UNLOCK_LEVEL. Both call sites will read that value, and the comment goes away because the value itself keeps them in step.

I'm not using a private const inside each window because the unlock threshold is game configuration. The code that actually gates the feature should probably read the same value, and that code still needs a look. The output must not change: the label should still format through GetFormattedLevel, and the dialog should still get the plain number as a string. A test should check that the label and the dialog both show the configured level for each mode.